When an object is deleted and then stored again, for example by importing it back, it stays recorded as deleted. As a result it does not show up in the collection's listing even though its files exist. Storing an object should make it listed again.

The store routine writes the revision file if it needs to, then the head file, then records the head revision. It never looks at the collection's deleted-ids ledger. Deletion probably adds the id to that ledger, and listing probably filters ids against it. So an object that comes back after deletion keeps its old tombstone and stays hidden. The fix belongs right after writeHead. It reads ledger(context, collection).ids, and if the id is there, it writes a new DeletedLedger with the current LocalDateTime.Now and every id except this one, to fsCollectionDeletedIdsPath. Doing this in the store path means every kind of re-store is covered, not just import.

I only rewrite the ledger when the id is actually in it. That way a normal save does not touch the ledger file or move its timestamp. A test should delete an object, store it again, and check that it is listed. It should also check that the other deleted ids stay in the ledger.